The linear interpolation helper has no way to handle inputs that fall outside a table's labels. Callers want a 1D and a 2D lookup where an input below the table's range gives a caller-chosen fallback value and an input above it gives a different one, instead of relying on whatever the plain interpolation does at the edges.

Today Lerp offers one-dimensional and two-dimensional Calc overloads on a LerpConvertTable, plus decimal wrappers and a 3D variant over LerpConvertTable_3D. Nothing lets a caller say what an out-of-range input should produce. I'm adding two overloads that take a belowValue and an aboveValue. They check the input against the first and last entries of LabelX, and for 2D also LabelY, and delegate to the existing Calc only when the point is inside. I chose overloads over changing the current Calc because existing callers keep their current behaviour.

In the 2D case the below test runs first. So if x is below range and y is above, the result is belowValue. The bounds are strict, so a value equal to the first or last label still interpolates. An empty table such as HdLerpConvertTable or CprLerpConvertTable will throw on the labelX[0] access, which matches their documented "interpolation throws" behaviour. Tests should cover each side, the exact-boundary cases, and the mixed below/above case for 2D.